The magic spell enums are getting clearer member names: the offensive spell role is to be called `Offensive`, and the instant, non-channeled cast type is to be called `Instant`. The second-cast rules (quick second cast, dual channel, and choosing what kind of second cast applies) still use the old names, as do several other magic files. Every reference needs to move to the new names so the project builds. The rules themselves must behave exactly as they do today.

Right now `CanQuickSecond` allows a quick second cast only when the second spell is not `SpellRole.Offense`, is `SpellCastType.Invocation`, is not chargeable, has no minimum channel and is not sustained. `CanDualChannel` refuses when both spells are `SpellRole.Offense`. The fallback branch of the second-cast classifier returns `SecondCastKind.None` when quick casting is off, when the second spell is `SpellRole.Offense`, or when it is `SpellCastType.Channeled`. None of that logic should change. The only need is that `SpellRole.Offense` and `SpellCastType.Invocation` are being renamed to `Offensive` and `Instant`. The same kind of renaming hits `CastPhase.None`→`Idle`, `CastEffectOutcome.Applied`→`Succeeded` and the levitation `FlightPose` members elsewhere in the magic code.

I could keep the old names as aliases so fewer call sites change. Two names for one value would drift apart, though, so I'd rather update every comparison directly. The key risk is mapping each old member to the right new one. `Invocation` has to become the instant cast type, which the "instant" wording in the comment supports. If I mapped it to some other member, quick second casts would quietly widen or narrow. `Channeled` keeps its name.

Other files change with this: the echo check, the school rank-up check, the casting controller, the public presentation entry point and the world-parity levitation code. The `default(...)` comparison in `ClickActivation` and the `Resolve` comparison in the levitation direction code mix `MagicActivation` and `MagicCastMode`, and they still need a look. Tests should pin down the existing behaviour:
- An instant, non-offensive, non-chargeable second spell qualifies as Quick.
- An offensive second spell does not qualify as Quick.
- A channeled second spell does not qualify as Quick.
- Two offensive spells never dual channel.
- An offensive or channeled leftover second spell returns None.